Settings and progress do not survive a restart of the example game. When it is launched again from the command line, the chosen options, the player's typed name and the game count all start over. A second start should read back what the first one saved: the option that was switched on, the name, and a game count that keeps rising. This needs a test that runs the program twice as a separate process and checks that the state carried over.

Today the one child-process test, J11, builds its own ProcessStartInfo for "dotnet Example.dll", redirects stdin and stdout, and sets http_proxy to a port where nothing is listening. Once the game keeps its state in a file beside the binary, that test and any new one will inherit whatever an earlier run left behind. That would shift the visit count and the GameCount the assertions rely on. So every child-process test has to begin and end without that file. I give the shared Game helper a Prefs path under AppContext.BaseDirectory and delete it before and after J11. As a backstop I also delete it on ProcessExit, so a crashed run does not leave state behind. The in-process tests probably do not write it, but that still needs a look.

Rather than copy J11's process setup again, I move it into Game.Start, which takes an optional proxy. J11 passes its dead port, and the new test runs with the proxy the Game helper sets for its own server. A Play helper sends a batch of commands, closes stdin so the game ends, and returns the whole output. The new test plays twice. The first run switches on acc in Options, starts a walk, types Anna and presses btnSave. The second run shows Options and walks again. It must find "[acc] alpha 1", "txtName: Anna", "Try to save GameStats! Status 2" and "GameCount = 2". That proves both options and progress were read back, not just one of them. A finally block removes the file even when an assertion fails.